On machines whose regional settings aren't "yyyy-MM-dd", the report's end-of-period date string is formatted differently from the start date string. This breaks the query range and the date title. Both bounds should always come out in the same "yyyy-MM-dd HH:mm:ss" shape, whatever the culture.

The code builds the first day of the next month at 23:59:59 and parses it with Convert.ToDateTime into endDate. It then steps back a day and turns the result into dtEndDate with a bare ToString(). That call uses the current culture's date pattern, so on many locales the end string differs in shape from the fixed "yyyy-MM-dd HH:mm:ss" start string. Anything that compares, splices or sends these strings to a query then gets inconsistent input.

I'll give ToString an explicit "yyyy-MM-dd HH:mm:ss" pattern with CultureInfo.InvariantCulture. The explicit pattern fixes the shape. The invariant culture keeps the separators literal, since "/" or ":" in a pattern would otherwise follow the current culture. The parse step uses Convert.ToDateTime, which also follows the culture; it probably still reads ISO-shaped input, but it is worth a look. A test should run under a non-ISO culture and check that dtEndDate equals the last day of the month at 23:59:59 in the exact pattern, including a month that ends a year.